The billing transfer screen reads amounts such as credit and available amounts from grid rows and edit boxes and needs them as numbers. Converter offers string and int helpers but no double or decimal ones, so this code cannot convert empty, typed or formatted values consistently.

Converter already follows a fixed pattern. CastToString and CastToInt check IsEmpty, return a NullDefault value for empty input, and otherwise convert with CultureInfo.CurrentCulture. The billing code calls Converter.CastToDouble on values such as gcCreditAmount and AvailableAmount, which may be DBNull, a string or a boxed number. So I add a double helper, and a decimal one for money columns. Both follow the same pattern, returning NullDefault.DoubleDefault or NullDefault.DecimalDefault when the value is empty.

A plain Convert.ToDouble on a string would reject currency symbols and some other formatted input. So for strings I trim and parse with NumberStyles.Any in the current culture, which should accept text like a formatted amount with a symbol and thousands separators. Non-string values still go through Convert. Text that cannot be parsed still throws. Callers should not mistake the empty default for a real zero; that is probably why the billing checks now compare against 0 explicitly. Tests should cover null and DBNull returning the defaults, padded and culture-formatted strings, boxed ints and decimals, and a bad string throwing.